Under Mono, the PDF viewer drops content that is drawn under a clip once a transform is stacked on top of that clip. Affected cases include a rotated line or image inside a clipping rectangle, a form XObject drawn by a stamp annotation through its /Matrix, and a text field rotated by 90 degrees. On Windows these render correctly, but under libgdiplus the clipped area comes out blank. Pages that rotate or shift content inside a clip need to render the same on Mono as on Windows, because otherwise stamps, images and rotated fields disappear from view and from exports.

Each drawing path in the renderer applies a local transform with graphics.MultiplyTransform(matrix, MatrixOrder.Prepend). This happens for text outlines, for the non-axis-aligned path case when M12, M21 or M22 is nonzero, for brush fills, and for the colour-space image path that uses state.DeviceMatrix. Image drawing does the same, and then also calls ScaleTransform and TranslateTransform so that it can draw at the image's pixel size, since a 1x1 destination draws nothing under libgdiplus. Under Mono's libgdiplus, MultiplyTransform appears to shift a clip that is already set on the Graphics. Whatever is then drawn under that clip lands outside the moved clip and disappears. ScaleTransform and TranslateTransform probably touch the clip in the same way.

I could try to save the clip, transform, and then restore the clip, but converting it between coordinate spaces is fiddly and easy to get wrong. The simpler fix is to build the combined matrix myself and assign it through the Transform setter. I read graphics.Transform, call Multiply on it with MatrixOrder.Prepend, write it back, and dispose the copy. Setting the transform whole should leave the clip region as it is on libgdiplus, while on GDI+ the result is the same as before. I'll put this in one small static helper, PrependTransform, and replace every prepend call in the file with it. For images, I'll fold the 1/width and -1/height scale and the -height translation into imageMatrix first, then prepend it once. Matrix.Scale and Translate default to prepend order, which keeps the same composition order as the old ScaleTransform followed by TranslateTransform. After that I dispose imageMatrix, and the saved transform is still restored at the end.

Edge cases to watch: the Transform getter returns a copy, so both whole and the incoming matrix must be disposed. The sign and order of the image scale and translate must stay identical, or images will flip or shift. Any other call sites in the project that use MultiplyTransform, ScaleTransform or TranslateTransform under a clip probably still need a look.

The test should build a page that puts a thick line rotated 30 degrees inside a rectangular clip, an 8x8 black image under a small clip, a stamp annotation whose appearance form is moved by its /Matrix, and a text field rotated 90 degrees. It should render the page through the viewer and check that each listed area contains dark pixels. That pins down that clipped, transformed content is actually drawn, alongside the existing areas for fields, the check mark, the barcode and the form clip.